The tree view's expand/collapse button is always drawn by hand as a small box with a minus or plus sign in fixed system colours. It does not match the rest of the control, which draws check boxes and radio buttons from image lists. Column owners want to supply their own glyphs for the collapse/expand button of tree rows, with one image for a collapsed row and another for an expanded one. That way the tree matches the application's look. Clicking the button should still toggle the row as before.

Today, when a column is the collapse/expand column, the draw path calls DoDrawCollapseExpand with just the graphics, object and item. That method computes the button rectangle from GetCollapseExpandRect and indents the text by setting OffsetText. Then, for rows with children, it paints a 9-pixel-ish box with StockResources pens and brushes: a horizontal bar always, and a vertical bar when the row is not Expanded. Nothing about it is configurable. The surrounding code already picks check-box and radio-button image lists out of the style info, so the natural fix is to let the style info carry a collapse/expand image list too and draw from that.

I pass si.m_collapseExpandImageList into DoDrawCollapseExpand and draw image 0 for collapsed and image 1 for expanded, centred in rcButton using the list's ImageSize. The indentation via OffsetText must still happen before any early return, so rows without children and rows with no images keep their text aligned. If the list is null or has fewer than two images, I draw nothing rather than index out of range. I keep the hand-drawn box out of this method instead of using it as a fallback, so a column with no strip simply shows no button. The style info also needs the new m_collapseExpandImageList member. Whatever builds it from the column settings probably needs to fill it, and that still needs a look.

The tree test should stop calling SetItemExpandState and instead mark the column CanCollapseExpand. It should then send a WM_LBUTTONDOWN (0x0201) near the left of subitem 0's rect. That pins down that the button area is still hit-tested and toggles the row, firing collapse events and hiding children, independent of how the glyph is painted.